The shared client helpers and the server-side proxy types have been reorganised: what used to sit under CarpaClientCommon now lives under CarpaClient and CarpaClient.Common, and CarpaServerCommon is now CarpaServer.Common. The year/month closing report still uses the old fully qualified names, so it no longer builds against the reorganised libraries. This blocks the whole client build.

The report needs to point at the new locations and behave exactly as before. That covers its grid columns in both modes, its printed-limit type, the permission check on delete and the two confirmation prompts.

This report spells every shared type out in full instead of relying on using directives. LimitType returns CarpaServerCommon.Proxy.OperatorLimit.Printed. AppendGridColumns builds its list from CarpaClientCommon.Common.HHColumn and consults CarpaClientCommon.SysData.FINANCE to decide whether the accounting-year column appears in "y" mode. The delete handler gates on CarpaClientCommon.Common.LimitUtils.Limit(438, CarpaServerCommon.Proxy.OperatorLimit.Remove, 1). It then chains two CarpaClientCommon.GraspMessageBox.Ask prompts before anything is removed.

The types themselves have not changed. Only their namespaces have. The client common types now live under CarpaClient, with the column and permission helpers under CarpaClient.Common. The proxy enum now lives under CarpaServer.Common.Proxy. So every one of these references stops resolving. The fix is a straight rename of each qualified prefix: CarpaClientCommon becomes CarpaClient, and CarpaServerCommon becomes CarpaServer.Common. Nothing else in the expressions changes.

I could instead add using directives at the top and shorten the calls. Sibling report files import namespaces and also qualify fully. This file's style is full qualification, though, and keeping it makes the edit a mechanical prefix swap that is easy to review. It also avoids any question of which of several imported namespaces a short name binds to.

One thing I want to keep in mind: the file sits inside namespace CarpaClient.Report. A qualified name beginning with CarpaClient is looked up through the enclosing namespaces before the global one. That probably still lands on the intended CarpaClient namespace, since CarpaClient.Common already exists, as the CarpaClient.Common.Tables import elsewhere shows. It still needs a look that nothing nested under CarpaClient.Report or CarpaClient is itself named CarpaClient or Common and would shadow these paths.

Behaviour must stay identical, and the edge cases are the conditional and hidden parts. In "y" mode the accounting-year column appears only when SysData.FINANCE is true. The yearperiod column stays hidden but present, because the delete handler reads it from the selected row. In "m" mode the hidden comment, dlynum and monthno columns keep carrying row data. The delete permission stays tied to right 438, the same number Limit() uses for "y" mode. Cancel remains button index 1 in both dialogs. I am touching none of the literals, captions or field names, only the qualifiers. Other report files get the same treatment in their using directives and qualified calls, and there are more beyond these. A partial rename would leave the build broken, so the sweep has to cover every file that still mentions the old names.

For verification, the first bar is a clean build of the client with no remaining references to CarpaClientCommon or CarpaServerCommon. Beyond that, a test should pin down several things. LimitType still yields Printed. In "y" mode the column list has the accounting-year column exactly when FINANCE is set, with yearperiod present but invisible. In "m" mode the list has the two visible columns plus the three hidden ones, in the same order after the shared monthname, startdate and enddate columns. The delete path returns early when LimitUtils denies right 438 with Remove.